Volume (packaging) records on a sales invoice currently must have a gross and a net weight. When the weight is unknown or not given, the only way to record it is as zero, which is misleading. Gross and net weight should be optional, like quantity already is, so a missing value stays distinct from a real zero.

In the domain volume class under Domain.Vendas, PesoBruto and PesoLiquido are plain decimals. An absent weight therefore defaults to 0, and nothing downstream can tell "not informed" apart from "zero". Quantidade already sits beside them as int? and compares with Nullable.Equals. I'll make both weights decimal? and use the same Nullable.Equals guard in their setters. That keeps the class consistent and makes sure a change from null to a value, or from a value to null, still raises OnPropertyChanged.

The same shape has to change across layers, or mapping between them won't compile or will quietly force nulls to zero. The LINQ-to-SQL entity in DataAccess.Entity needs nullable backing fields and properties, and its column probably also has to allow nulls in the database schema, which still needs a look. The DTO in DataTransfer.DTO needs decimal? too. Any code that adds or formats these weights, such as invoice totals or printing, now receives a nullable and should be checked. Tests should pin three things: null survives the round trip through DTO, domain and entity; setting the same value again raises no notification; switching between null and 0 does raise one.